The cursor-anchored zoom in the camera controller samples the world point under the mouse, but the variables holding it are called screenCenterPrev and screenCenterNew, as if they were the screen centre. That misleads anyone reading or changing the zoom code. The names should say what the values are, and the behaviour should stay exactly the same.

Right now the zoom block calls camera.ScreenToWorldPoint(UnityEngine.Input.mousePosition) once before the orthographic size moves toward _targetZoom and once after. It then adds the difference to transform.position so the same world point stays under the cursor. The comments already describe it as the world point under the mouse, but the locals are named screenCenterPrev and screenCenterNew. Someone reading quickly could think the camera is anchored at the screen centre and "fix" it the wrong way. Renaming them to mouseWorldPrev and mouseWorldNew makes the code match the comments.

This is a rename only. The two samples, the order of the subtraction and the position update stay as they are, so there is no change in behaviour and no new test is needed beyond checking that zooming still keeps the point under the cursor fixed. The variables are locals, so no callers are affected. I'm doing similar naming cleanups elsewhere at the same time, such as Person.StartPeople and the velocity names in PlayerInput. Renames of public members like StartPeople need their call sites checked, but this one does not.